Resizing the propeller circle on the display can break Modbus communication. One field, `circleDiameter`, serves as the drawn circle size. The same field is also the Modbus unit identifier for most device reads and the register offset for the Z-drive azimuth. Other polls hard-code the unit id 10 instead.

Changing the circle size should change only the drawing. The device address should be one setting used by every poll. The azimuth should always come from the same register. As things stand, a cosmetic tweak can quietly point the app at the wrong device or index past the end of a read.

In this file, all three Z-drive loaders and their stream loops set `unitIdentifier = circleDiameter`. Each reads 20 holding registers starting at 915. The azimuth is then taken from `data[circleDiameter]`, both for the `label_zdrive_N_stream_azimut` text and for the `SetAngle_zdrive_N` call. Thrust comes from `data[11]` and the DP flag from `data[12]`. An existing comment already admits the coupling: the field has to stay below `count` (20), or the index throws into the catch. The field's value is probably 10, since the azimuth sits just before thrust at offset 11.

The root problem is that one name carries three unrelated meanings. Those meanings are a UI dimension, a Modbus slave address, and a position inside a register block. Another comment, at the read of the 1320 block, states it outright: changing the value changes both the unit id and the circle size. Several polls elsewhere write the unit id as a literal 10. So even today the device address lives in two forms that only agree by coincidence.

I considered renaming `circleDiameter` to something neutral and keeping the sharing, but that only hides the coupling. Instead I'll add one field, `modbusUnitId`, and use it for every `unitIdentifier`. That covers the ones set from `circleDiameter` and the ones hard-coded to 10. Those polls are the thrusters, the parameter block read through `get50params`, the 1200 block, and both USART8 reads. The azimuth index becomes a plain `10` here, which matches how offsets 11 and 12 are already written. An offset is a property of the device's register map, not something anyone should tune. `circleDiameter` then goes back to meaning only the drawing size.

The same pattern appears in other files, and each site has to be handled by meaning rather than by search-and-replace. The `vsp2` and `vsp3` position reads use `response[circleDiameter]` as the X value next to `response[11]`, so those become `response[10]`. Z-drive 1 reads 49 registers from 900 and uses the same offsets. The unit ids for inverters, mixers, generators, heading and the VSP loaders and streams all move to `modbusUnitId`. The USART8 stream loop's `Task.Delay(circleDiameter)` is a millisecond delay, not an id. It gets the literal 10 so the poll rate no longer follows the circle size either. I still need to check the remaining files for other uses of `circleDiameter` and confirm each one is really a drawing dimension.

On edge cases: with a literal offset of 10 and a count of 20, the azimuth index can no longer run off the block. The catch path then only sees real read or conversion failures. The existing ordering stays as it is. If `SetLengthZDrive` throws for an out-of-range thrust, `SetAngle_zdrive` is still skipped on that pass, because only the index expression changes. The DP check remains exactly `== 1`. The new field should start at the value the hard-coded polls already use, so no device address changes in practice.

A test should show that changing `circleDiameter` leaves every poll's unit id, the Z-drive azimuth offset and the USART8 delay untouched. It should also show that all reads go to the single configured unit id. Against a stubbed client returning known values at offsets 10 and 11, the azimuth label and angle should reflect offset 10, and the thrust label and length should reflect offset 11.